Fonts loaded from embedded data into the private font collection can render wrongly or crash later. The unmanaged buffer is freed right after registration, but the collection still reads it afterwards. The font data has to stay valid for as long as the collection may use it.

Right now the load method copies the font bytes into a CoTaskMem buffer. It hands that buffer to MyFonts.AddMemoryFont and to AddFontMemResourceEx, then immediately calls Marshal.FreeCoTaskMem on it. The comment says the collection must not read the memory later, but PrivateFontCollection does read it lazily when fonts are created and drawn. So once the buffer is freed, later text rendering works on dangling memory, and the result is garbage glyphs or access violations. The fix is to keep the pointer alive.

I'll hold each buffer in a static list, FontMemory, alongside the static MyFonts, and stop freeing it. I'll also correct the comment. A static list fits because MyFonts itself is static and lives for the process. Freeing the buffers when the collection is disposed would be cleaner, but that needs a teardown path, and one probably doesn't exist yet. The list also needs a System.Collections.Generic import. Loading several fonts simply adds several entries. A test should load a font, force a collection, then render text with it repeatedly without failure.